The case hearing type popup filters wrongly when it is searched more than once. The first search lists the types in effect, but later searches on the same popup keep filters from earlier ones. Picking APPEAL and then ABATE, or clearing the type and turning off "effective only", does not give the matching list. Every search should reflect only the criteria currently on screen.

PerformSearch in the hearing type popup keeps its DBOperativeCollection `wheres` as a field. It creates the list only when the field is null and afterwards just appends conditions. The only cleanup is to drop the first entry when its value is an empty string. So the second search still carries the first search's hearing type condition, and probably its effective-date condition too. Searching for ABATE after APPEAL then combines both filters instead of replacing one with the other. Clearing the type and unticking ckEffectiveOnly still keeps whatever was appended before.

I could extend the cleanup to remove stale entries selectively, but that would mean guessing which entries belong to which criterion. Building a fresh `wheres` at the start of every PerformSearch is simpler and correct. Nothing else appears to depend on the list surviving between calls, though I should still check the field's other uses, and I'll update its doc comment. The popup test should run several searches in one session: the initial open gives 2 rows, APPEAL alone gives 1 row with key 3, ABATE gives 1 row with key 2, and an empty type with ckEffectiveOnly false gives 3 rows, expired types included.